The Slaughterhouse mission only ever sends infested carcasses down the belt, so the player just shoots everything and the mission asks nothing of them. The carcass creator should now mix regular carcasses in with the infested ones at even odds. Only infested carcasses should count toward the "more than half destroyed" goal and the percentage shown. Shooting a regular carcass should cost points, and letting a regular one ride past should not count as a miss. The mission tests should describe and pin down this behaviour, including the pay earned when played from the map.

Today the test class summary describes the carcass creator as making an infested carcass every second for 6 s. The map-driven test asserts (6, 5) for `totalTargetCattleCreated` and `targetDestroyedCount`, a "83%" percentage label, and a payout of 190 and 48, with a comment giving 30 + 20 x 0.9 for the 90 points over 100. All of that assumes every carcass is a target. With the seeded mix, the same recorded inputs see only the infested carcasses counted. So I expect (2, 2), "100%", and the full 200 and 50 on return to the map. I rename the test so it says the player shoots the infested ones, and I rewrite the summary to state the even odds and that the half counts only infested carcasses.

The new rule needs its own scenario. Shooting a regular carcass should lower the score, and regular carcasses that pass should not show up as misses. I write a second test driven by a separate recorded input file, `slaughterhouse-regular-inputs.txt`, which I still have to record. It plays to frame 600, then subscribes to `carcassMissedListeners` to collect the `carcassType` of every carcass that passes. It then plays on to 1060. The passed list should be exactly three `Carcass.Type.Regular`. The counters should read (2, 2, 0) for created, destroyed and `targetMissedCount`, so the passing regulars never touch the miss count.

The payout in that run should be 190 and 48. The comment explains it as 10 points off for the one regular shot, the same 30 + 20 x 0.9 arithmetic as before. Asserting the pay, and not only the counters, pins down that the penalty really reaches the reward.

The test relies on `Carcass.Type`, `carcassType`, `carcassMissedListeners` and `targetMissedCount`. I still need to check that the rules class and the carcass type expose these with the shapes the test uses. Attaching the listener only at frame 600 means any carcass that passes earlier is not recorded. The recording has to be timed so that the three regular carcasses passing after that point are the ones the test expects. The listener also fires for any carcass type, so it proves both that regulars pass and that no infested carcass slips by in this run.